The product is now called InRef, but the code still lives under the old NorveDor namespaces and type names. Every namespace and qualified reference in this main view model, and across the rest of the app, should move to InRef so the code matches the product name. The app must still build and behave exactly as before.

This partial of MainViewModel imports several NorveDor namespaces and declares itself in NorveDor.ViewModels. CanStartBoardItemCreation also names NorveDor.Services.Licensing.LicensingFeatureGateService by its full path. MainViewModel is split across several partial files, so every part has to move to InRef.ViewModels together. If one part is left behind, the compiler treats the two halves as separate classes and the build breaks in confusing ways. Fully qualified names inside method bodies will not show up in a review of the using lists alone. I need to search for every "NorveDor." occurrence, including in XAML clr-namespace mappings, which probably still need a look.

The BoardDocument import needs extra care. Other code creates InRef.Models.BoardDocument with an object initializer, so BoardDocument is a type, not a namespace. A plain using directive that points at a type is not valid C#. I could alias it or qualify each use, but a using static import keeps any existing unqualified references to its members working with the smallest edit, so I will use that.

Renamed types such as InRefProjectFormat and InRefWebAssetStoreProtocol change in their own files. Callers like the smoke harnesses must follow. The check is a clean build plus the existing smoke and regression harnesses. CanStartBoardItemCreation must return the same Allowed result for the same board item count and requested count.